The launcher page asks how far a game's download has got, but nothing tracks per-game progress for it. The answer should give percent done, speed, time left, bytes downloaded and total, and files left, separately for each game.

Right now getGameLoadPercent only takes a Games.GameType and logs the call; nothing in the class records how much of a game's files is fetched. I am adding per-game dictionaries for processed bytes, total bytes and files left to CallbackObjectForJs, keyed by Games.GameType, so two games downloading at once do not overwrite each other. Speed needs a measuring window, so I keep the time of the last speed calculation, a five-second update interval and the byte count seen at that point. One reused GameLoadPercent instance holds the answer, serialised under its field names: percent, speed, time_left, bytes_downloaded, bytes_total and files_left.

The download code probably has to fill these dictionaries as files arrive, and it likely runs on another thread, so access needs a look. A game with no entry, or a total of zero, must give zeros rather than throw or divide by zero. A test through Page.Call should check the JSON field names and that an idle game reports zero progress.